In the equipment code, single-letter locals hide what they hold. In `SetSlot` the equipped item's instance is called `i`, and it is read twice in every slot case. In `IsEquipped` an inventory item is also called `i`. Readers expect `i` to be a loop counter, so each use has to be traced back to see what it refers to. I want these locals renamed so their names say what they are, with no change in behaviour. The gain is easier review of the slot-swapping logic and fewer chances to misread which object gets messaged.

Right now `SetSlot` calls `GetInstance(item)` and keeps the result in `i`. Each case of the `switch` over `Slot` then does the same three steps. If the old `EquipmentDetails` in that slot is not null, it gets a `RemoveEffects` message. The slot is then set from `i.GetComponent<EquipmentDetails>()`, and `i` gets an `AddEffects` message. This holds for the weapon collection, the rune, the scarf material and the three tassle slots. In `IsEquipped`, `i` is what `inv.GetItem(itemId)` returns, and the method returns false when `i.quantity == 0` or when the item's `Category` string is not `"EQUIPMENT"`. Nothing is broken. The problem is that `i` means two unrelated things in two methods of the same class, and neither meaning is a counter.

I am renaming the local in `SetSlot` to `instance`. That fits `GetInstance` and keeps it apart from the `item` string parameter beside it. In `IsEquipped` the parameter is `itemId`, so `item` is free and matches what `GetItem` returns. I thought about collapsing the six repeated cases into a helper, since the code clearly invites it. I am keeping that out of this change because it would mix a behaviour-neutral rename with a restructure. I am also leaving the odd indentation in the `Material` and `TassleB` cases alone so the change stays focused. A related stats routine in another file gets the same treatment: its `itemType` variable actually holds the `Stats` type from reflection, so it is being renamed to match.

The main risk with the rename is scope. In `SetSlot`, `item` is already the parameter name, so I must not reuse it there. That is why the instance becomes `instance` and not `item`. In `IsEquipped` I need to check the rest of the method for any other local or lambda parameter already named `item`, because a clash would stop it compiling. I also need every read of the old `i` updated, including the `quantity` and `details.GetStringData` accesses. Nothing else in the method bodies changes, so the messages sent and the order of remove-then-add stay exactly as they are.

Since this is a pure rename, the compiler is the main check. Beyond that, a test should confirm that equipping into a filled slot still sends `RemoveEffects` to the old details before the new instance gets `AddEffects`, and that the slot then holds the new `EquipmentDetails`. For `IsEquipped`, it should confirm that a zero-quantity item and an item whose category is not `EQUIPMENT` both still return false.